In the relay status display, the last segment of the status string holds the relay PC's identifier, but the code stores it in a variable named `etat`. That name suggests a state and misleads anyone reading the code. The variable should be renamed to match what it holds, with the display left exactly as it is.

The continuation splits the task result on '|'. The first segment holds the status keyword: ACTIF, CONNEXION, INACTIF or ERREUR. When there are at least two segments, the last one is taken and only used in the ACTIF label, truncated to its first 8 characters. That value is the relay PC's identifier, yet the variable is called `etat`, while the real state is `bits[0]`. Anyone reading the switch could mix the two up. I'm renaming it `idRelais`. This is part of a broader pass that gives clearer names to variables across the project, such as `z` to `code` and `copies` to `longueur`.

The behaviour must stay identical. The `bits.Length >= 2` guard, the 8-character truncation, and the ERREUR branch that reads `bits[1]` when there are at least three segments all stay as they are. The variable is local, so nothing else needs to change. No new test is needed, though a check of the ACTIF label with a long identifier would confirm the output is unchanged.